The order-shipping and refund data-access code is hard to follow because of its local variable names. One method calls its database `mDatabase` while its neighbours use `db`. Temp tables and SQL fragments have vague names: `tmpUnfriendlyOrder` for orders whose goods were all refunded, `clsTmp` for the refund table that is pivoted by size, `onSql` for what is really an UPDATE SET clause, and `max` for the size count. Please give these names that say what they hold, and drop throwaway locals that exist only to be returned. No SQL and no results should change.

This is a readability cleanup in a data-access class that builds long SQL strings with StringBuilder and temp tables. In GetEOrderGoodsInfoByRetailOrderID the Database instance is called mDatabase. Every other method near it calls the same thing db, so the odd name stands out and looks like a field. I will rename it to db everywhere it is used: the connection, the command, the AddInParameter calls and the Tool.ExecuteQueryForLog call. In that method and in the method that reads by retailOrderID, a DataTable local is assigned and returned on the next line. Returning Tables[0] directly says the same thing with less noise. In the shipped-check method, the scalar result is held in obj. The comment beside it already calls it a difference, where exactly 0 means fully shipped and a negative value means a sibling order is still pending. Naming the variable difference makes the code match the comment.

The larger problem is the temp-table names in the two methods that handle exchanges and refunds. tmpUnfriendlyOrder holds RetailOrderIDs of orders that were merged into an order with refunded goods, where every non-gift line of the source order is refunded. The comment in the refund method says exactly that. "Unfriendly" tells a reader nothing, so I will use tmpFullyRefundedMergedOrder in both methods. Each method declares its own local in its own scope, as before, so the same name in both places causes no clash.

In the size-pivot region, clsTmp starts as an alias of tmpRefundGoods. Filler rows are inserted into it for S1 through the size count. It is passed to VerticalTohorizontal once to produce the new tmpRefundGoods, and again, with KBAutoID kept, to produce its own pivoted replacement. After that it is the table joined in the SortingDetail update, the quantity recount, the remark update and both deletes. tmpRefundSizeTable describes that role. The string onSql is never an ON condition. It is spliced after "UPDATE B SET", so setSql is the honest name. max becomes maxSizeCount, and the worked-example comments that mention "max = 2" should say "maxSizeCount = 2" so they still match.

I am keeping this to renames and am not restructuring the pivot. The order matters there. tmpRefundGoods is reassigned from the old value of the size table before that table is itself reassigned. Every rename has to keep that order and replace every use. A missed clsTmp would fail to compile, which is some protection, but I still need to check each join line by eye. I will also leave the generated SQL text unchanged: the filler values, the string.Format patterns and the quantity and remark expressions all stay as they are.

Related files in the same namespace are being tidied the same way, with temp tables given descriptive names and a Tool alias dropped in one of them. This file still calls Tool.ExecuteQueryForLog. I should confirm that Tool still resolves here after those changes, rather than assuming it does.

Behaviour should not change, so tests should show that nothing moved. For the refund path, the SQL built for the SortingDetail update, the SortingGoods recount and the zero-quantity deletes should be the same before and after for a given size count. Running a refund of one fully refunded merged order with a scanned gift should leave the same Sorting, SortingGoods and SortingDetail rows and the same Remark text. The shipped check should still return true only when the difference is exactly 0.